The question loading and saving code in QuestionManager is hard to read. Locals have names like `num`, `nn`, `hehe`, `a` and `c`. The explanation strings are called `miniQuestion` and `longQuestion` even though they hold the short and long explanations. Writer parameters use the odd `_Questions` form. Anyone touching the check-code sampling or the XML round trip has to decode these names first.

The variables should have names that say what they hold, and stale leftovers should go. Behaviour must stay exactly the same: identical XML output, identical loaded questions and identical check codes. Readers and writers must also stay in step.

Right now there are two XML loaders, one for the editor and one for runtime. Each keeps a running counter `num` starting at 1. For every question it samples one character of the wording at `num % length`. For each of the four answers it samples one character at `hehe % length`, where `hehe` is `num + (i + 1)`, and feeds these samples to `addToCRC`. The two writers, `WriteQuestionsXMLFromArrayForEditor` and `WriteQuestionsXMLFromArray`, repeat the same arithmetic using locals `a`, `c`, `hehe` and `num`. The loaders also hold the explanation attributes in `miniQuestion` and `longQuestion`, which is simply misleading: they are passed to the `Question` constructor as the short and long explanations. The Spanish-format loader reuses the same pair of names for `explicacionCorta`-style content. Its author, center and image branches each declare a throwaway `a`. The sub/superscript cleaner calls its split result `originalString` even though it is an array of parts.

The need is purely readability. The comments around the sampling already have to explain what `num` and `hehe` mean, which is a sign the names are wrong. I will rename `num` to `questionNumber`, `hehe` to `answerOffset`, `miniQuestion`/`longQuestion` to `shortExplanation`/`longExplanation`, and `a`/`c` to `wording`/`answer`. The three `a` locals in the Spanish loader become `fullName`, `centerName` and `imageName`. `originalString` becomes `stringParts`, `di` becomes `directoryInfo`, and `_Questions` becomes `questions`. I will update the comments to use the new names so they keep matching the code.

One local needs more than a rename. In the editor writer, `nn` is the value written into the `ID` attribute, so it becomes `questionID`. In the runtime writer `nn` is incremented but never read, because that writer emits no `ID` attribute. Renaming it would just preserve dead code, so I drop it there. I am not adding an `ID` attribute to the runtime writer. The comment notes that the loaders never read it, and adding it would change the output file.

The risk in a rename like this is the check-code sampling. All four readers and writers must compute the same indices in the same order, or codes diverge silently. So I keep every expression intact: the wording index stays `questionNumber % wording.Length`, the answer offset stays `questionNumber + (i + 1)`, the counter still starts at 1 and is incremented at the same point, and the order of `addToCRC` calls is unchanged. I will rename consistently within each method rather than introduce a shared helper. A helper would be tidier, but it would change structure in four places at once, which is a larger review than this cleanup warrants.

Some behaviour I leave alone on purpose, because this change is meant to be a pure rename. The empty-wording and missing-answer paths still throw into the outer catch. The shared `answerList` is still cleared after each question is constructed. The null check on the concatenated author name, which the comment says can never fail, keeps its current shape with only the variable name changed. Whether any of those deserve fixing is a separate question. `Question` and the other callers need no change, since parameter names are private to these methods and positional at the call sites, though I should still grep for named-argument uses of `_Questions` to be sure.

To verify, I would pin down that output is byte-identical before and after. Writing a fixed question list through both writers should produce the same XML and the same accumulated check value. Loading that XML through both loaders should yield the same `Question` objects with explanations in the right slots and the same check value. A sub/superscript string such as one with a leading `<sub>` tag should still clean to the same result.